Decrypting a string sometimes returns truncated plaintext. The decrypt routine assumes one read from the crypto stream yields the whole result, and that is not guaranteed. Decryption should always return the complete original text, however the stream hands back its data.

Right now the decrypt path wraps the cipher bytes in a memoryStream and a CryptoStream, allocates plainTextBytes the size of cipherTextBytes, and calls cryptoStream.Read exactly once. It then decodes that many bytes as UTF-8. Stream.Read may return fewer bytes than requested even when more data remains. This is especially likely with CryptoStream, which can hand back one transform block at a time. So longer inputs can come back cut off, with no error raised.

The fix is to loop on Read, advancing the offset by each count and shrinking the remaining length, until Read returns 0. decryptedByteCount then feeds the existing GetString call. I'm keeping the loop local rather than adding a helper or copying into another stream, because the buffer is already sized to the cipher length and padding only makes the plaintext shorter.

A test should round-trip a plaintext spanning many blocks and check the full string comes back. Empty and single-block inputs should also round-trip.